Every admin controller repeats the same plumbing. Each one reads the signed-in user by pulling the "User" string from the session and deserializing it by hand, and the role controller keeps a private property just for that. Each call to the API also serializes the request, posts it with three empty trailing arguments, and deserializes the reply. The copies are noisy and easy to get subtly wrong, and a fix to one does not reach the others. I want one shared way to get the session user and to call the API with typed results, used across the controllers. Behaviour must not change.

Today the role controller has a private `CurrentUser` property that runs `JsonConvert.DeserializeObject<User>` over `HttpContext.Session.GetString("User")` each time it is read. Every action (`Index`, `Add`, `Save`, the dependant-values lookup and `CheckDuplicateRole`) builds a request, passes it through `JsonConvert.SerializeObject` into `RestClient.MakeRequestPost` with three empty strings, and feeds the returned string back into `JsonConvert.DeserializeObject<T>`. The T is a list of roles, modules, role authorizations or dependent values, or a plain `int` or `bool`.

The code itself is correct. The trouble is repetition. The same user parsing sits in the employee lookup controller, in `UserCacheManager.GetUserMenuRights` and in the app config controller. The same serialize, post, deserialize sequence appears dozens of times, and nothing stops one copy from drifting from the others.

I am putting the user lookup on the session, as a `GetUser()` extension, and the round trip on the client, as typed `Post<T>(request, url)` and `Get<T>(url)` calls. There is a more obvious option: move `CurrentUser` into a shared base controller. I am not doing that because the user is also read outside controllers, in `UserCacheManager`, which only has an `ISession` through the accessor. An extension on the session serves both places. The typed calls must do exactly what the callers did before: serialize with `JsonConvert` defaults and pass the same empty trailing arguments to `MakeRequestPost`. Only then does the payload the API receives stay byte-for-byte the same.

A few cases need care. When the session has no "User", the old `DeserializeObject` over a null string throws. I still need to decide what `GetUser()` does there. It should probably behave the same rather than quietly return null and move the failure to `.UserName` or `user.IsSuperAdmin`. One request dictionary in the employee controller carries a null value for "MaxRecords", so `Post<T>` must keep serializing nulls as before. In `Add`, the same dictionary goes to both "api/Role/GetModules" and "api/Role/Add", and that must stay so. `Index` reads the user once into a local, which keeps the single session read it had.

Once the role controller no longer uses it, the `CurrentUser` property goes away. I need to check whether anything else in that file still needs `JsonConvert`, for example around `roleAuthValues`, before touching its using directives. The same swap applies to the app config controller, where `MakeRequestGet` becomes the typed get, and its distributed cache dependency can go once the settings are dropped through `UserCacheManager.RemoveAppSettings`. It also applies to the employee lookup controller, which then no longer needs Newtonsoft, and to `GetUserMenuRights`. Other controllers probably hold their own copies of `CurrentUser`, and they need a look too.

Tests should pin down four things. `Post<T>` sends the same body `JsonConvert.SerializeObject` would have produced, null values included, to the same URL with the same empty arguments. It deserializes list, `int` and `bool` replies as before. `GetUser()` returns the same user the old deserialization gave for a stored session, and keeps the old behaviour when the session has no user. Finally, `Save` still reports the duplicate-role message when the API returns 0, and `CheckDuplicateRole` still returns the API's boolean unchanged.